The label placement code still calls convenience helpers on labels to get their size and preferred placement descriptor. Those helpers are being dropped from the label API, so this code has to read the same information straight from the label and keep behaving exactly as before.

Right now, when there are no candidates, both the node-label and edge-label paths in SelectOriginalPlacement ask FallbackStrategy.GetLayout for a layout. They pass the owner and the size from label.GetSize(), cast to ISize. The edge-label PreferredPlacement property returns label.GetPreferredPlacementDescriptor(). These helper calls are the only things tying the code to the helpers, so I'll swap them for the direct members. Size comes from label.Layout.GetSize(), and the descriptor comes from the label's PreferredPlacement property. That keeps the change local and avoids adding shims of our own.

The risk is whether label.GetSize() really returned the layout's size or something else, such as a preferred size. I still need to check its definition before swapping, because the fallback placer would quietly get different dimensions if they differ. Any other callers of the removed helpers probably need the same treatment. A test should check that a label with an empty candidate list still gets a fallback layout whose size matches its current layout. It should also check that PreferredPlacement returns the descriptor set on the edge label.